Three test methods in ConfigTests carry a leftover "J19_" prefix (EveryParserMapsItsColumns, RowsWithIdMinusOneAreSkippedAndTheNextRowsRead, LookupsFindWavesGroupsSoundsAndScenes). The prefix is unclear and makes the names noisy in test runner output. The names should describe behavior only.

ConfigTests has three [Fact] methods whose names start with "J19_". It is unclear what the prefix refers to, and the rest of each name already says what the test checks: every parser maps its columns, rows with id -1 are skipped and reading continues, and lookups find waves, groups, sounds and scenes. The prefix only makes the names longer and less readable in the runner, so I will drop it and keep everything else as it is.

The renames are only to method names. Bodies, fixtures such as the Scene constant, and the Game.Reset() calls stay the same, so the tests check exactly what they checked before. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by the "J19_" name, such as CI filters or scripts, probably needs a look. Other test files may use the same prefix, and I will rename those the same way for consistency. No new tests are needed.